The construction tests each keep their own shortcut for reading the player's gold. They also spawn enemy units by grabbing the first entry of the content list, so the tests break silently if the unit order changes. WorldTests repeats the same spawning code. The test harness should offer one shared way to read gold and to spawn a named unit for a team. The construction tests should use it, assert against the hoplite card's upgrade badge by its proper name, and stay focused on the player's refused builds. Tests should be easier to read and less brittle.

Right now ConstructionTests defines a private static Gold property that just returns GameContext.Economy.Gold. Every cost assertion compares against it. The Enemy helper spawns through GameContext.UnitSpawner.Spawn using GameContext.Content.Units[0].Definition, Team.Enemy and LaneId.Mid, and WorldTests has its own copy of that index-zero lookup. The test only wants "a hoplite", but nothing in it says so. If someone reorders the content, these tests quietly start fighting with a different unit and the combat assertions drift.

I'm putting both helpers on TestGame so every test class shares them. There will be a static Gold that reads the economy, and a Spawn that takes a unit name, a team and an optional lane defaulting to Mid. Then Enemy becomes a call to TestGame.Spawn("Hoplite", Team.Enemy) followed by setting the position, and WorldTests' Spawn helper makes the same call per unit. Naming the unit by string ties the test to the content the player actually sees. I could keep a local Gold in each class, but these are exactly the duplicated one-liners that should live in the harness, next to Line and Show.

Every "int gold = Gold" and "Assert.Equal(gold - N, Gold)" becomes TestGame.Gold, and the numbers stay as they are: 90 for the mine, 150 for the barracks upgrade, 100 for the first weapons level, and the unchanged amount for the refused mine upgrade. The weapons test's setup adds 200 gold and spends down to 159 so the 160-cost click is refused. It reads TestGame.Gold inside the TrySpend call and still checks that 159 remains. In the same test, the "+1" after buying a weapons level is asserted on Unit_hopliteBadge. The hoplite card's upgrade indicator should be addressed as Unit_hopliteUpgradeBadge, so the assertion moves there. I still need to confirm that the card exposes that name in `show` output.

In Refused_starts_charge_nothing_and_keep_no_builder, the tail builds a fake IConstructionEconomy (NoWorkers) and calls GameContext.Build.TryBuildEnemy on EnemyTowerSlotBottom with the watch tower, expecting a refund of 110. That checks the AI's economy path, which doesn't fit a test named for the player's refused starts. I'm taking it out, along with the nested NoWorkers class. TryStart is being reshaped so both paths go through one IConstructionEconomy payer, with the player falling back to a PlayerConstructionEconomy. Whether the enemy refund-on-no-workers case is covered somewhere else still needs a look. I shouldn't assume it is.

The player part of that test stays the same. Clicking an archer tower on a building slot reports "Место недоступно для этой постройки". With every free follower locked, Build_mine reports "Нет свободного последователя для стройки". Gold stays at its starting value and BuildingLocked equals the locked count. After the followers are released, PlayerMineSlot becomes busy. These assertions now run against the unified payer for the player, so they cover the player's fallback economy: no gold is charged when workers can't be locked.

Alongside this, TestGame.Load resets EnemyDifficultyPreference.Current to Easy. That lets WorldTests drop its IDisposable reset and the explicit Easy assignment, so no construction test inherits Hard from an earlier one. WorldTests also gets the Lines and Position helpers for its enemy-side check. The tests should pin down exact gold deltas through the shared accessor, a name-based hoplite spawn, and the upgrade badge showing "+1" after one weapons purchase.